The polar plot in the photometric web viewer always shows the plane and cone through the peak-candela point, no matter which horizontal and vertical angles the user picks in the angle combo boxes. Users who choose an angle to inspect expect the polar curves to follow that choice. The plot should use the selected horizontal and vertical angles and fall back to the peak-intensity angles only when nothing is selected. Separately, refreshing the viewer overlays can fail when the viewer's renderer is not yet available. A refresh should quietly skip the overlay work in that case instead of breaking.

The polar plot settings are built from `maximumIntensityCoordinate.HorizontalAngle` and `VerticalAngle` only. The comment there says so. That is why changing `cbxHorizontalAngle` or `cbxVerticalAngle` has no effect on the blue horizontal-plane curve or the red vertical-cone curve. For each axis I want the selected item when there is one and the peak coordinate otherwise. The combo items are probably stored as text, so I turn `SelectedItem` into a string with `Conversions.ToString` and then parse it with the project's `ToDouble` extension. I keep the single-element arrays, the colours and the fixed 400-pixel square as they are. I also reword the comment to describe the new fallback rule.

Each axis falls back on its own. A user can pick only a vertical angle and still get the peak horizontal plane. If an item's text does not parse cleanly, the result depends on how `ToDouble` handles bad input, and I still need to check that. It also needs a look whether the combo contents can go out of step with `modifiedPhotometric` after a photometric change. If they can, a selected angle might not exist in the data. Something should also redraw the plot when the selection changes. Whether a handler already does that needs checking.

In the overlay refresh, `PhotometricWebViewer.ViewRenderer` is used for `ClearOverlays` and for both `AddOverlay` calls with no null check. The refresh can probably run before the viewer has created its renderer. I add null-conditional calls rather than returning early, because `RepaintCanvas` at the end should still run. A test should pin down four things. The horizontal and vertical angles passed to `PolarPlotSettings` should match the selected combo values. They should equal the peak coordinate when the selections are null. Each axis should fall back independently. The overlay refresh should not throw when `ViewRenderer` is null.